The passenger-saving routine in the transfer contract form holds its two key values in local variables named only `z` and `x`. One is the ship id parsed from the ship field. The other is the departure location taken from the Curitiba/Santos radio buttons. Anyone reading the validation or the assignment to the passenger record has to trace back to find out what each letter means. The report code also has redundant `ToString()` calls on values that are already text. I want this cleaned up for readability, with no change in behaviour: same validations, same messages, same stored values.

When the contract number is positive, the save path first parses `txtIdNavio.Text` into `z` and falls back to 0 on any parse failure. It then sets `x` to 1 if `rbtCuritiba` is checked or 2 if `rbtSantos` is checked, leaving it at 0 otherwise. If `x` is 0 it shows the "Necessário informar SERVIÇO COM LOCAL DE SAIDA definido." message and returns. If `z` is 0 it shows "Necessário informar Navio do Contrato." and returns. Later, `x` is written to `Passageiro.localSaida`. The single-letter names are the whole problem: the logic is fine, but `x` in particular reads as meaningless next to `Passageiro.localSaida`.

I'll rename `z` to `idNavio` and `x` to `localSaida`, matching the control and property they relate to. There's no clash with the property because it's always reached through `Passageiro.`. I'll keep the try/catch shape instead of switching to `int.TryParse`. That would be tidier, but here I'm sticking to a rename. The order of the radio checks stays the same: Santos is checked last, so it still wins if somehow both are set. I need to make sure every use of `x` and `z` inside this method is updated, including the one several dozen lines down. I also need to confirm that no other local in the method shares the new names.

Separately, in the report block, `txtNavioDataSaida.Text.ToString()` and `txtNavioDataVolta.Text.ToString()` just return the same string, so I'll drop the `ToString()`. A regression check should confirm three things. Saving with no departure location selected still shows the departure-location message. An empty or non-numeric ship id still triggers the ship message. A Santos selection still stores 2 in `localSaida`.